An enemy set to random movement whose MovementChangeTime and MoveTime are both zero needs a regression check. Such a mover should choose a new direction every frame without raising engine errors, instead of stalling or locking onto one direction. Zero timings are a valid configuration and should behave predictably.

The J19 tests cover zero-time edge cases, such as a speed change with ChangeSpeedTime set to 0 taking effect instantly. Nothing yet covers a Random MoveMode where MovementChangeTime and MoveTime are left at zero. A zero interval could make the mover never re-pick, or make a timer divide or loop badly, so the direction either freezes or errors get logged. I'm only adding a test here, with no code change, so I expect the current engine already handles this case and the test pins that down.

I reuse the MoveSway asset and switch it to Random, then assign it to every spawn in S1_Wave1, start the stage, and sample the first drone's InputMovement over 300 frames. The drone probably has no input while it enters, so the zero vector counts as one value. I assert more than two distinct vectors, which means at least two real directions, and that EngineHost.Errors stays empty.